The dunk test helper cannot press an extra key partway through a dunk. Tests therefore cannot check that a stray key during the key-combo sequence, such as Space after the first step, leaves later steps and the scoring unaffected. A "world class dunk" test should be able to press a chosen key between steps and still expect four correct arrows.

Right now `Dunk.Play(right, wrong)` does two things. It puts the runner just before the pre-key trigger (`LevelScene.PreKeyZ - 0.3f`). Then it loops over the steps. For each step it presses the whole combo if the step is "right", or a single wrong arrow if it is "wrong", and otherwise it does nothing. After each step it waits up to 5 seconds until `Shown()` is empty. Nothing can be pressed in the gap between steps, so a test cannot press something like Space while the dunk is running.

I'll add an optional `between` parameter that defaults to `KeyCode.None`, so existing callers keep working. It gets pressed once, just after step 0's arrows have cleared. Pressing it only after the wait means it falls between prompts rather than landing on a combo.

The world-class-dunk test then calls `Play(4, between: KeyCode.Space)`. It should still see exactly four `ARROW_CORRECT` sounds and the "WORLD CLASS DUNK" banner. That pins down that the stray key is ignored and is not counted as a correct or wrong answer.